The scheduling tests cover only part of what users rely on. Nothing checks that a job queued with "run now" appears on the job queue monitoring page, or that the unsubscribe link in a scheduled mail removes the reader's address from the job. The group test saves a group with only a minute chosen, so it never confirms that the chosen start time is stored. Running a group on demand from the groups list is not tested. Each of these should be pinned against the running site so that a regression shows up before users hit it.

Today the run-now test opens Scheduler.aspx for a job and checks that one ScheduleHistory row exists with status "QueuedOnDemand" and file type "pdf". It never looks at what an operator sees. I will extend it to fetch ScheduleJobQueue.aspx and assert that the row cells for the job ID, the description "Run now job" and "QueuedOnDemand" appear next to each other. This pins both that the queue page lists the job and the order of its columns. I am renaming the test so its name says it covers the queue page as well.

The unsubscribe flow needs a job that actually has recipients. The AddJob helper hard-codes SendMailTo to an empty string, so I will add an optional sendMailTo argument that defaults to empty. Existing callers stay as they are. The new test gives the job two addresses separated by a semicolon and removes the second one. That is the more revealing case: the test has to check the separator handling and that the first address survives on its own, not just that a single address was blanked. The reader is a fresh SiteClient rather than SiteClient.SignedOn, because the link comes from a mail and has to work without a session. If the page wrongly requires sign-on, this test should fail.

For that test I assert three things. The page text contains "Your address has been removed". ScheduleJob.GetScheduleJobByID now returns exactly "first@example.com" as SendMailTo. The "UnsubscribedEmail" option for the job, read through ScheduleOption.GetOptionValueByJobIDAndDescription, starts with "second@example.com,". I only check the prefix because whatever follows the comma is probably a date or other detail I don't want to tie the test to.

The group test posts only ASPxcboMinute "0" today, so the stored start time is never really exercised. I will post ASPxcboHour "9", ASPxcboMinute "6" and ASPxcboAmPm "1". These combo boxes post item positions, not values, and a comment will say that these positions mean 10:30 PM. Then I will assert that the group's NextRunDate has a time of day of 22:30. This catches an hour or minute that is dropped, an index read as if it were the value, and PM not being applied. I keep the existing check that the chosen job appears in lbChoosen on tab 3, and reuse the group object instead of looking up only its ID.

Running a group on demand gets its own test. Building the group through the page again would only repeat the previous test, so I create it directly with ScheduleGroup.InsertScheduleGroup as a daily group running from today until one year from today, and attach the job with ScheduleGroupJob.InsertScheduleGroupJob. I also give the job a FromDate parameter of "[CurrentDate]", because a real report is likely to need its parameters resolved for the run to succeed. On ScheduleGroups.aspx I find the table row whose text contains ">W16 run now<". From that row I take the "btn:btnRun:N" argument and post it back to gridScheduledGroups, the way the grid button would.

The run test asserts the confirmation "The group has been run." and that the job's single history row has status "Success". That proves the group actually ran its job in the request, rather than only queuing it. Report file names are distinct per test (W15Unsubscribe, W16RunNow) so that histories and lookups cannot collide with other tests sharing the database.